Entering a malformed duration in the FX or transition time box should not crash the options dialog. It should flag the field and leave the dialog open. The two-transition prompt is also broken. It can appear once for every existing transition instead of once. Choosing "Yes" does not update anything. Choosing "No" checks for fade conflicts against only one transition at a time. The dialog should ask once, and "Yes" should replace the existing transition on the same fade edge, or the first one if none shares that edge. "No" should add the new transition only if it conflicts with none of them.

When the user confirms, the dialog builds a ZD from the controls. For otFX and otTransition it constructs a Timecode straight from su.Text or lu.Text. Any text the Timecode constructor rejects probably throws out of the handler. For transitions it builds an AE over he restricted to otTransition. It then walks every ZD in he, and for each transition it hits, it re-checks whether that AE holds two entries. So with two transitions present, the YesNoCancel box pops up twice. The Yes branch falls through and changes nothing. The No branch calls B(zf, zd) for whichever transition the loop is on, so the first answer only covers half the list.

I'll wrap each Timecode construction in a try/catch. On failure I'll call ta.SetError on the offending control and return, so nothing is committed. The error text passed is empty. Whether that actually gives the user visible feedback through ta is worth a look, but the main fix is not throwing. Next I'll move the Count == 2 check out of the loop so the box shows exactly once. The loop only runs inside the branch that needs it.

For Yes, I'll walk he once and pick a transition to replace. The first transition seen becomes the default. Any later transition whose FadeIn matches zd.FadeIn being true, or whose FadeOut matches zd.FadeOut being true, takes over. If several share an edge, the last one wins. I'll remove the chosen item after the loop, never while enumerating he, to avoid a collection-modified exception. For No, I'll run B against every transition in he and return on the first conflict. That way the add only goes ahead when no existing transition clashes. Cancel still returns. When the count is anything other than 2, no prompt appears and the code drops straight into the existing FadeOut handling, as before.

Tests should cover several cases. Invalid text in su and in lu should leave the dialog open and hit ta.SetError instead of throwing. With two transitions, exactly one message box should appear. For Yes with a fade-in choice when the second existing transition is fade-in, the second one should be removed, not the first. For Yes with no shared edge, the first should be removed. For No, an add should be rejected when only the second transition conflicts per B. With zero or one existing transition, there should be no prompt.